The loops that fill the reciter and file lists in this form each use a different, unrelated counter name: nn, Z, S, s and vb. One pair differs only by letter case, which makes the code hard to read and easy to mistype. I want every one of these simple index loops to use the same conventional counter name, so the code reads consistently and is easier to maintain. The behaviour must not change. The same folders and files are listed, in the same order, under the same conditions.

There are five loops. One walks the subdirectories in خ11 and adds each folder name to خ1. Three walk the arrays قراء, حفص or قالون, chosen by خ0.SelectedIndex, and add each entry whose folder exists under مجلدي\quran. The last walks the files in خ22 and adds their names, without extension, to خ2. All five are plain index loops from 0 to Length - 1, and each names its counter differently: nn, Z, S, s, vb. S and s sit in neighbouring branches and differ only by case. That is the readability problem. Nothing is wrong with how the loops behave.

My fix is to rename every counter to i, with no other change. Each loop declares its counter in its own for header, so i is scoped to that loop, and reusing the name in sibling blocks does not clash. I still need to check that no enclosing scope in these methods already declares a local called i, because C# would reject the shadowing. The loops sit inside if blocks and method bodies, so I'll scan those bodies before building.

Converting the loops to foreach would also be reasonable, since only the element is used and never the index. It would, however, change the shape of the code more than this task needs. I also want to keep the bounds exactly as they are: <= Length - 1 and not < Length. The two are equivalent for arrays, but leaving them alone keeps the change a pure rename that is trivial to review. Inside the bodies, every array access has to move to the new name. For example, قراء[Z] appears twice in one loop, and missing one would either fail to compile or, worse, pick up another variable. The field assignments to ن1, ن2, ا1, ا2 and ا3 stay exactly as they are.

No new test is strictly needed for a rename. A quick manual check is enough: with a few reciter folders under the quran directory, each خ0 selection should list the same reciters as before, and choosing a reciter should list the same file names in خ2. An empty quran folder should still leave خ1 empty without errors.